Under Mono, the SMS send path counts message bytes with the process default encoding, which is UTF-8 there rather than the Korean code page used on Korean Windows. Hangul text is therefore measured wrongly, a message that should go out as a short SMS can be classed and billed as a long message, and the company is overcharged. The byte limit needs to behave as it does on Korean Windows, and a test should hold that boundary.

Today DF_SMS.fnSmsSend sets the message type to "M" when Encoding.Default.GetByteCount of the text exceeds 80 or an MMS file is given, otherwise "S". On Korean Windows the default is code page 949, where a Hangul syllable takes two bytes. On Mono the default is UTF-8, where it takes three, so 40 Hangul letters count as 120 bytes and go out as a long message. I pin the count to GetEncoding(949) instead of branching on the platform, because the 80-byte rule was written for that code page. frmSmsSend.sbContentsLengthCal has the same dependence on Default and needs the same fix, or the counter on the form would disagree with the class actually queued.

In the dialog tests I add a theory at the boundary. Forty letters make 80 bytes, which should queue as "S" and cost 20. Forty-one letters make 82 bytes, which should queue as "M" and cost 50. Both cases start from a balance of 1000. The test checks both SendDiv and the balance, so it covers the billing as well as the classification. The test classes answer modal windows by scanning every open form in the process, so parallel classes could catch each other's dialogs. I disable test parallelization for the whole assembly.